In the pumpkin rarity roll, the low 16 bits of the random roll are stored in a variable with a meaningless name, `num`. That makes the tier-selection walk hard to follow next to the comments that explain it. The value should have a name that says it is the roll used to pick a tier. Behaviour must not change.

The code advances the seed and masks the roll with 65535, so only the low 16 bits pick the tier. It stores that result in `num`. It then walks `Plugin.pumpkinInfo` and adds up `tickets` until the masked value is below the running total. The comment just above already explains that the low bits choose the tier, with 49152 falling into Uncommon. A reader still has to connect "num" to that comment by hand. Renaming it to `tierRoll` makes the comparison against `ticketsCumulative` read as what it is.

This is only a rename. The mask, the strict less-than comparison and the insertion-order walk all stay exactly as they are, so no edge case moves. The one thing to confirm is that `num` is not used later in the method past what I'm looking at. Any such use needs the new name too, or the build breaks. A test that checks a roll's low bits of 49152 still chooses Uncommon would pin down that behaviour is unchanged.